When a sows group's sows are validated against the production unit, a failure in the check that looks up which breeders are present in the unit is silently ignored. Its errors never reach the caller, and the code then reads the lookup's value as if it had succeeded. A failed lookup should show up in the validation result and should not cause a crash or misleading follow-up errors.

Today the validation collects the non-empty sow ids and calls BreederDAL.ArePresentInUP with the domain, production unit and those ids. It then maps listPresentsInDomain.Value straight into SowsGroupSow objects. It never checks IsSuccess and never merges the call's result into result, which the comment itself says. If the lookup fails, its errors are lost. Value may also be null, which would probably throw on the Select. Even if Value is an empty list, the count comparison would then flag every submitted sow as missing and look up each one's register number for nothing.

I will merge listPresentsInDomain into result so its errors reach the caller, and update the comment to match. I will build presentSowsGroupSows only when the call succeeded and Value is not null, and use an empty list otherwise. I will also gate the count mismatch branch on IsSuccess, so a failed lookup reports its own error and not a cascade of "not present" errors. A test should make ArePresentInUP fail and check that its error is in the returned result, that there is no exception, and that no per-sow missing errors are added. The success path, with one absent sow, should still report that sow.